In the constructor, clicking a loose block that sits over a cell already holding a placed block goes wrong. The click seems to treat it as the placed block and lift that one out of the build. The loose block should just be picked up, and the placed parts should stay intact. Otherwise a stray block can quietly break a ship being built.

When a "Block"-tagged object is clicked in constructor mode, the code probably finds it by its rounded grid cell. It then removes whatever entry its lists hold for that cell. That is fine for a block that really was placed. But a loose block lying over a placed one (here at 13.9, 3.9, next to `second` at 13.5, 3.5) rounds to the same cell, so the placed block's entry is dropped instead. I want the lookup to check that the clicked object is the very one stored for that cell before lifting it. If it is not, it should be handled as an ordinary pickup. Matching on cell alone is the weak point. Matching on identity keeps the cell logic for real placements.

In the constructor test, I create the loose plank and click it at 14.2, 4.2 before Escape. After the ship is built, the plank's parent should be null and its body Dynamic. The existing checks still need to pass: mass 3, and the wheel's hinge tied to the ship's body. Those show that the placed parts were kept.